When a request's reply is large, for example the doors list with very long names, the listener stops partway and the client gets a cut-off answer. The whole reply, however large, should arrive intact up to its end-of-query marker.

The listener sends a reply in a loop of packets. The guard against an endless loop breaks out once the counter passes the fixed limit 500 and logs "unending loop". So any reply needing more packets than that is truncated, even though the loop is behaving correctly. Raising the constant would only move the ceiling. Bounding the loop by numPackets, the count already worked out for this reply, keeps the guard and lets every real packet go out. While in this code, I will also close the accepted socket in the finally block.

The test needs a reply past two megabytes. I will make LibraryTests.Insert reachable and add doors 2 to 25, each with a 100000-character name and a null last column. Then I ask for doors and check two things. The reply should start with the existing Doors text with row 2 in place of the end marker. It should end with row 25, its empty last field, and ":end_of_query".